When a weapon has no shot point assigned, the muzzle flash is not handled the way the bullet is. The bullet still fires from the fallback point, but the flash still reads the missing shot point. The flash should always appear exactly where the bullet is spawned, so firing works and looks right whether or not a shot point is set.

In Machinegun2 the fire routine spawns the bullet at a local `position`. That value is probably the shot point when one is set and a fallback near the gun otherwise. The flash, though, is placed at `this.shotPoint.position`. When `shotPoint` is null, that read throws after the bullet has already been launched, so the flash and the shot sound never happen. Even with a shot point set, the bullet and flash use two separate sources for their position, and those could drift apart. The simplest fix is to pass the same `position` to the flash. I prefer that to adding a second null check with its own fallback, because one source of truth keeps the two in step.

Pistol, Machinegun and Shotgun share the same line and need the same fix. In Shotgun, every pellet spawns its own flash. A test should clear `shotPoint` and fire. It should then check that no error occurs, that the expected number of bullets and flashes spawn, and that a flash sits at the fallback point, which is `gun.position + forward + right - up`. A similar check for Machinegun2 is probably worth adding.